The Spanish and Turkish translation registration methods still call their translation parameter `zh`, a leftover from the Simplified Chinese pack. Anyone adding Spanish or Turkish entries is misled about which language the value holds. Each language's parameter name should match that language.

In the Spanish namespace, RegisterConsumable, RegisterMod, RegisterCard and RegisterCardPart each take `(string en, string zh)` and store `zh` under the English key. That name is probably copied from the Chinese pack and is wrong here. I'll rename the parameter to `es` in each method. Behaviour stays the same. Consumables and Mods still use Add, which throws on a duplicate English key. Cards and CardParts still use the indexer, so a later call overwrites an earlier one. The existing comments already describe this and can stay as they are.

Spanish is not the only place with this problem. The Turkish equivalents get `tr`. The partial GrimoraMod RegisterCard methods in both namespaces get the same rename. Other language folders probably still need a look for the same leftover. Callers probably pass these arguments positionally, but any named `zh:` argument would stop compiling. A test only needs to confirm that registering still fills each dictionary as it does now.